Characters that have meaning in markup do not survive the portal's page pipeline. If a site setting such as the top URI holds an "&", building the page layout fails. A menu section or page whose name or external address contains "&", quotes or angle brackets produces menu markup that does not parse back. Layout text, layout attributes, page titles and meta tags reach the browser with their entities decoded, so the page shows broken markup instead of the text the author wrote. Every such value should come back exactly as it was written, and each case needs a test.

Every failure here has the same cause: values are spliced into XML or HTML strings with String.Format or AppendFormat and are never escaped. The layout builder formats the top URI, the brand URI and the theme part paths into the visual-identity block as they are. A comment there already warns that a "<" or "&" makes LoadXml throw. MenuPage and MenuSection do the same with guid, name, content, uri and external-uri. In the layout helper, AddElement rebuilds a start tag from the reader's attributes, and AddTextElement copies the node value into a Literal. XmlTextReader reports both of those decoded, so "&amp;" comes out as a bare "&" and "&lt;b&gt;" comes out as a real tag. The page head writes title and meta content raw in the same way.

The fix belongs where each string is built, and the escaper should match the target. The menu XML gets SecurityElement.Escape, which covers all five XML specials. Rebuilt HTML uses HttpUtility.HtmlAttributeEncode for attribute values and HtmlEncode for text. Building these fragments with an XmlWriter would be cleaner. It would also mean rewriting every string-based builder in these classes, and the layout code depends on exact output such as self-closed meta tags. Escaping at each point keeps the markup byte-for-byte the same wherever no special character appears.

This has a visible effect on an existing test. HtmlAttributeEncode turns the apostrophe in the meta description "The portal's home page" into "&#39;". The order test currently looks for the raw apostrophe, so its expected string has to change. A browser still renders the same text.

For the site settings, the test should edit the real site.config. It appends "&amp;print=0" inside topUri, so the loaded value contains a literal "&". The test then requests News and looks for the brand link, which probably takes its href from the top URI, written as "&amp;print=0". The settings are cached and reloaded when the file changes, so the test cannot expect the new value on the first request. It should poll, sleeping 200 ms between requests for at most 100 tries, then assert a 200 status and check that the brand link is there. The original file has to be restored in a finally block, and the test should wait until "print=0\"" is gone so later tests see the normal configuration.

For the menu, I want a round trip rather than a fixed string. The test builds a section named "Q&A" with a page called Terms & "Conditions" and an external URI containing "&" and "<2>". It parses OuterXml with XElement and checks that each attribute comes back unchanged. The existing plain-name assertion stays as it is, which shows that ordinary values are still written the same way.

For the layout helper, the test feeds an XmlTextReader an anchor whose title holds escaped quotes and an ampersand, and whose body text holds escaped "<", "&" and "<b>". It calls AddElement and then AddTextElement, and requires the two Literals to contain exactly the escaped forms from the input. Separately from the escaping, I also dispose the content readers after loading them, and I let the postback query string keep every value of a repeated key. Neither of those needs a test here.